The backsight reduction code no longer builds against the current coordinate adjuster, so the DC importer cannot be exercised from the example program's new canimport, import and csd commands. The pieces of BacksightReducer need to compile alongside the other reducer files and keep resolving the shared messages. The goal is that importing a DC file with backsight observations works again.

The tolerance-check part of BacksightReducer calls this.Adjuster.GetPointCoordinate to fetch the LCS horizontal when a Global coordinate has a Z but no horizontal component. The adjuster now exposes GetCoordinate, which is the name the other reducer files are moving to. The sibling part also replaces FindPointCoordinate with GetCoordinate and HasPointCoordinate with IsPositionEmpty, and ObservationEntry replaces adp/adr with HasSecondaryOnly and GetCoordinate. I rename the call here the same way. The null check afterwards stays: if there is no local horizontal coordinate, the method still returns null. ReportComponentQuality is static today. I make it an instance method, probably because it needs reducer state when it reports quality. I should confirm that its body and its callers still compile after that.

The parts of the partial class must agree on where BacksightReducer is declared. The sibling part drops the namespace block and imports Brimeto.SCS900.Data.VclData with a using directive instead, so I do the same here and remove the closing brace. Strings stays in that namespace, and the using directive keeps it reachable. I still need to check that every other part of BacksightReducer and its callers follow the same declaration. A test should import a DC file through the example, including a Global point that has only an elevation, and check that it picks up the LCS horizontal or is skipped when none exists.